The enum helper code in GarreTro has picked up analyzer and IDE warnings. It calls ToString() explicitly where a StringBuilder append already converts the value. The flag-checking lambdas cast results that are already of the right type. ToEnum declares a local that nothing reads. None of this changes what the code does, but it clutters the warning list and hides real problems. I want these spots cleaned up so the warnings go away, with no change in behaviour. The same kind of cleanup is wanted in the other project files that show these patterns.

Today the name-joining loop calls builder.Append(name.ToString()). The flag check for each integral type passes CheckSideFlags two lambdas that cast their result: (uint)( v1 & v2 ), (int)( v1 ^ v2 ), and the same for ulong and long. ToEnum<T> assigns Type tEnum = typeof( T ) and then calls typeof( T ) again in its IsEnum check, so tEnum is never read. All of these are redundant. StringBuilder.Append has an overload for any value, and it ends up calling ToString itself.

The casts are redundant because & and ^ on two uint, int, ulong or long operands already produce that same type. None of these types is promoted the way byte or short would be. The lambda parameter types are probably inferred from the first argument, for example (uint)value, so dropping the cast leaves the return type unchanged. One thing I check is whether name is a string or some other object. Append(name) picks a different overload, but the text that comes out is the same. The leftovers that the code itself suggests, such as using tEnum in the IsEnum check, I reject in favour of deleting the unused local, since typeof is cheap and clearer.

The same pattern probably exists elsewhere, so I sweep those files as well. FSWatcher interpolates e.ChangeType.ToString(), and the copy error message interpolates e.ToString(); interpolation already formats both the same way. The read-only check stores its result in a temporary variable and returns it, and it can return the expression directly. The existing tests should keep passing unchanged. A useful extra test would pin down the flag-name output and the CheckSideFlags results for each underlying type, including a signed enum with negative values.